Tapping an image in the info reader's scrolling text does not reliably open it. A quick, still tap should switch the view to the image, but it often doesn't. The tap-versus-scroll test needs to see the real duration and travel of the press that just ended.

In the release branch, the check that sets mode to mode_options.Image reads clicked, acc_y and timer_click. It wants travel under 0.025 of the screen height and a press shorter than 0.25 seconds. Right after that check, the same branch zeroes timer_click and acc_y. The image button reports its hit in the GUI pass that follows the release frame's Update. By then the per-press measurements are already gone, so the tap is judged on state that no longer belongs to the press. That is probably why taps get lost.

My fix is to stop clearing at release and clear instead when a new press begins, in the first_click branch. That way the values survive into the GUI pass and are still fresh for each gesture. Resetting them later in the GUI code would scatter the state, so I'm not doing that. clicked still clears at release, and that lifetime may need a look as well.

panel_anatomy and panel_instruments have the same reset-at-release pattern. They get the same change, keyed on their pushed flag.

A test should cover three cases: a short, still tap opens the image; a long press or a drag does not; and a second press starts measuring from zero.